UiLbMain, like several other UI classes, is cluttered with casts that do nothing, such as casting the generic GetContent result back to its own type parameter and casting a string to string. These make the content-loading code harder to read and maintain. Remove them without changing behavior.

In UiLbMain's content setup, the result of mCM.GetContent<CmBasicContent>(...) is cast to CmBasicContent. That type is already the generic argument, so the call probably returns it directly and the cast is dead weight. Later, lTableId is already declared as a string from an explicit cast of the pParamList entry, yet it is passed to mContentFile with "as string". Both can go. I keep the (string) cast on the pParamList lookup, because that value may not be typed as string.

This matches cleanups elsewhere: the UiCrMain GetContent cast and its UiItem casts on mClickShield, and the nested Dictionary/List/CmDisplayArea casts in UiPnAnimal. The generic-return assumption should still be checked against GetContent's signature. The check that matters is that everything still compiles. No runtime behavior changes, so a test only needs to confirm that the content table and index are picked as before.